The haggle screen's drawing code is hard to follow. Local variables have vague or odd names like pivoty, pos, xo, yo and vec_length. Numbers that carry meaning, such as the 7-unit gap between cards and colour 2 for stock-holding cards, are written as bare literals in several places. Please clean this up so names say what each value is and the meaningful numbers live in one named place shared across the screen's partial files. Nothing on screen should change: card spacing, graph drawing, HUD scaling and which buttons show for stock cards must stay exactly as they are now.

The drawing routines in this partial of MapHaggleScreen work, but the locals read badly. DrawTutorialWealth, DrawTutorialDebt and DrawTutorialDate each build a point at the centre of their HUD element, call it pivoty, and pass it to GUIUtility.ScaleAroundPivot. The card loop puts each card's horizontal position in a float named pos. DrawTutorialGraph uses xo and yo for the graph's left edge and baseline, and vec_length for the segment length it passes to GUI.DrawTexture. None of these change behaviour, but a reader has to work out what they mean. I'll rename them to pivot, cardX, graphX, baselineY and segmentLength. The graph comments mention yo by name, so they need to change too and say baselineY.

The bigger problem is the magic numbers. The mini played-card row spaces cards by miniColours[0][0].size.x plus 7. The same 7 shows up in the other partial, both for the calendar investments row, where it is written 7f, and for the loaners row in the inspect panel. If someone changes the gap in one place, the rows drift out of step. The colour check works the same way. The accept/cancel versus buy/sell branch tests selectedCard.colour != 2, and the inspect panel tests inspectCard.colour != 2. The comments explain that 2 means a stock holding, but the code itself doesn't say so.

I want one named constant for the gap, OFFSET_BETWEEN_CARDS, and one for the stock colour, BELEGGEN. Both should be declared once on the partial class so every partial file sees them. The other route the code suggests is a local constant per method, or a field on the card type. A local constant would still duplicate the value across files. A property on the card would reach beyond this screen. A class-level constant on MapHaggleScreen is the smallest change that makes the repeated value and the meaning of colour 2 consistent. The constants' declarations aren't in this partial, so I still need to check where they end up and that they hold 7 and 2.

On edge cases, the gap constant has to keep the arithmetic in float. The size.x term is float, so the sum stays float whether the constant is declared int or float. I'll still make it match the old 7 and 7f exactly so positions don't shift by any rounding. BELEGGEN has to equal the old literal, or the stock-card branch would flip and show accept/cancel on stock cards. The comments that say "Colour 2" stay true as long as the value is 2. The 140-unit spacing in the player card loop and the 80 and 32 factors in the graph are a different kind of number, each used only within one method. I'll leave them as literals and not stretch the constant to cover them.

In the other partial, the same cleanup goes along with this. temp and inspe get descriptive names, and the redundant "as GUIWrapper" casts go away where the lookup probably already yields a GUIWrapper. Before dropping them I need to confirm the collection's element type, or the code won't compile. I also need to search the rest of the screen for any other 7-unit card gaps or colour == 2 checks so none are left behind.

A test should pin down that nothing visible changes. The x position of the mini card at index i should still be 463 + i * (width + 7) + miniScrollPos. A colour-2 selected card should still take the buy/sell path and other colours the accept/cancel path. A graph from a known history should still end its label at the last segment's y, or at 404 when fewer than two values exist. A HUD element scaled at timer 0.5 should scale around its centre.